Every host-driven test class repeats the same setup, which makes the suites tedious to maintain and lets them drift apart. That setup starts a GameHost, subscribes to Engine.ScriptException, plays lines through a Run helper that fails on script exceptions, and looks up the Player. IslandStartTests and its siblings should share one setup, so that a fix to it applies everywhere.

Today IslandStartTests derives from EngineTest and IDisposable. It builds its own GameHost over a StringWriter and collects script exceptions into a list. It unsubscribes in an explicit Dispose, runs typed lines in Run followed by Assert.Empty on the exceptions, and finds the Player by tag. SurvivalJobsTests, IslandObjectsJobsTests, GatheringCombatBuildingTests and IslandMoreJobsTests carry near-copies of this. They differ slightly: SurvivalJobsTests seeds UnityEngine.Random with InitState(1), IslandObjectsJobsTests also captures Application.logMessageReceived, and GatheringCombatBuildingTests uses an assert that prints the exceptions.

I'll move all of this into a shared HostTest base class. It will provide Run, Player and a Logged collection, and unhook everything on dispose. The base also has to cover the seeded randomness and the log capture that some classes rely on, probably by always doing both. Once the base is in place, IslandStartTests just inherits it and drops the unused System, System.Collections.Generic, System.IO and Assets.Scripts.Controllers usings. The existing tests should pass unchanged. The important checks are that a script exception still fails Run and that the purchase-failure log lines still show up in Logged.